In the occurrences designer, local variables named `num` appear in both the in-place ID replacement and the lookup for the first free virtual-wire order. The name says nothing about what the value is, so each block takes longer to read and is easier to misread when the list logic is edited. Rename these locals to describe their role. Behaviour must stay exactly the same.

In the ID-replacement loop, `num` holds the position returned by `IndexOf( oldID )` in a list value of `kvp2`. `newID` is inserted there, and the element that ends up at `num + 1`, which is the old ID, is then removed. The comment already describes this as insert-then-remove at index+1, so calling the variable `index` makes the code match its own comment. In the virtual-wire routine, `num` is the loop counter that is compared against `allNums[num]` to find the first gap in the sorted orders, falling back to `allNums.Count`. There it is really an order value, so `order` is the clearer name.

This is a rename only. The comparisons, the `+ 1` offset, the loop bound `< allNums.Count` and the return values all stay as they are. I keep the existing comments, including the Czech trailing note. The new names probably need checking so they don't shadow a field or another local in the same scope. The existing tests for ID replacement and gap finding should still pass unchanged, for example 0,1,3 returning 2 and 0,1,2 returning 3.